When registration codes are loaded, the `EndDate` on the returned model is sometimes blank even though the record has a valid end date stored. This seems to happen for rows with no operator ID recorded. The same wrong result shows up in both places that load registration codes. `EndDate` should follow the stored valid end date: filled in whenever that date exists, and blank only when it does not. That way screens and reports relying on it show the right expiry.

Both reader loops set `EndDate` from `regCodeMod.ValidEndDate`. But they decide whether to leave it empty with `dr.IsDBNull(9)`. Ordinal 9 is the column the very next statements read as `operatorID`; the valid end date is read from ordinal 7. So a row with a real `validEndDate` and a null `operatorID` ends up with an empty `EndDate`. The reverse case does no visible harm: when ordinal 7 is null, `ValidEndDate` is already "", so `EndDate` gets "" either way. The cause is simply that the null check looks at the wrong column. The smallest correct fix is to check ordinal 7, the same column `ValidEndDate` is read from.

I considered dropping the null check and copying `ValidEndDate` outright, since it already falls back to "". But keeping the `IsDBNull` pattern on the matching ordinal is consistent with the surrounding assignments and makes the intent obvious. The identical block appears in two methods, and both need the same correction. The ordinals are hard-coded, so this still depends on the select column order staying as it is; a broader move to name-based lookups is out of scope here.

A test should load a row that has `validEndDate` set and `operatorID` null, and check that `EndDate` equals `ValidEndDate`. It should also check that a null `validEndDate` gives an empty `EndDate`, and run both checks through each loading method.